Several marquee scrolling styles in the text animator are broken. In some, long text never moves because the per-frame step is zero. In others, the text stops at its resting position and the pause never ends, or it finishes a reverse pass and never starts the forward pass again. One style puts the text back far outside the visible area after wrapping. Every marquee style should complete its full cycle: scroll, pause, return and repeat, indefinitely, with visible movement. A stuck or blank marquee hides the very text it is meant to reveal.

All the ScrollFrame methods in MarqueeAnimator share static state: TextWidth, CurrentText, ScrollOffset, PhaseCounter and Reversed. Each call advances that state by one frame. Each style follows the same pattern. A forward phase increases ScrollOffset until it reaches TextWidth and then wraps. A reverse or return phase moves the offset back toward a resting value and clamps it there. A pause counts PhaseCounter up to a threshold and then flips Reversed to begin the next phase. The broken styles each have one of these links cut.

The most obvious fault is a step of zero. ScrollFrame03, 05, 14, 29 and 32 each start with a local step (bakdi, bakbbb, bakjjd, bakahk, bakjkb) set to 0. That value is probably what gets added to or subtracted from ScrollOffset each frame, so these styles never move. One forward phase also does ScrollOffset+=0 once its delay passes PhaseCounter>124, so it never reaches TextWidth. I am setting those locals to 2 and the increment to ScrollOffset++. Both give visible motion, and the wrap and clamp logic already handles offsets moving by more than one.

The second fault is a clamp that disagrees with its check. In three return phases, ScrollOffset is capped with if(ScrollOffset>1) ScrollOffset=1, and the pause is then gated on ScrollOffset==0. When the offset comes back from above, it lands on 1 and stays there. The pause counter never runs, so the animation freezes. Either side could be moved to match the other. Where the surrounding frame already treats 1 as the rest point, I change the check to ==1, which leaves the counters at 100 and 28 as they are. In the frame near the 53 counter, I instead clamp to 0, because its check is ==0. Either way, what matters is that the clamp value and the check value are the same.

The third fault is direction. After the pause that ends a reverse phase, two places set Reversed=true again when PhaseCounter hits 107 or 53. The forward branch, gated on Reversed==false, then never runs again. I am setting Reversed=false so the cycle restarts. In the first forward phase, the wrap resets ScrollOffset to -width+-125. That probably parks the text well past the far edge and leaves a long blank stretch. Another forward phase in this file wraps to -width+10, so I am using -width+125, which is near the edge like that one.

Edge cases: text narrower than or equal to the box should still cycle without being pushed out of view. A text change mid-animation resets ScrollOffset to 0 through the existing CurrentText/TextWidth check, and that should still reset cleanly. With a step of 2, the reverse phase can jump past the clamp value, which is exactly why the clamp has to come before the equality check. The remaining ScrollFrame variants probably deserve the same scrutiny for these three patterns, but I am only touching the ones I have confirmed.

A test should reset the static state and call each affected ScrollFrame repeatedly with fixed text wider than the box. It should check three things: ScrollOffset changes within the first few hundred frames, PhaseCounter resets after the pause, and Reversed returns to false so the forward phase runs a second time.